Several test classes each keep their own private copy of the same two helpers. One joins groups of play commands into a single list. The other splits a run's output into what each `look` printed. One test even inlines the split by hand. These copies can drift apart, and every new test class has to paste them in again. The tests should share one definition of each helper, next to the existing shared `Play.LastLook`. Test behaviour and assertions must stay exactly as they are, and writing new play-through tests should get simpler.

Right now this test class defines a private static `Commands(params string[][])` that flattens command arrays with `SelectMany`. It also defines `Looks(string)`, which splits the output on "> look" and drops the first piece, so what is left is the text printed by each look, in order. The dialogue tests and the save tests carry identical copies. Another test does `output.Split("> look").Skip(1).ToArray()` inline. The shared `Play` class already offers `LastLook` and `NewGame`, so it is the natural home. Keeping the copies only invites one of them to change quietly, say to split with a different comparison, and then the same `looks[i]` index would mean different things in different classes.

I'll move both helpers into `Play` as public statics, with the same bodies. That needs `using System.Linq` in that file. Then every caller drops its local copy and calls `Play.Commands` and `Play.Looks`. I could make a shared base class for the tests instead. But these tests already reach `Play` by name for `NewGame` and `LastLook`, and a static helper needs no inheritance. So adding to `Play` fits the existing pattern best.

The semantics must not move at all. `Split` uses the default string split, with no comparison argument, unlike `LastLook`'s ordinal `LastIndexOf`. I'll keep that exactly, because the indices in the assertions depend on it. The inline split in the other test becomes `Play.Looks(output)`. Once the helpers are gone, I should check whether each edited file still needs `System.Linq`, and whether any other test classes hold their own copies. No new test is needed. The proof is that the existing suites build and pass unchanged, with every `looks[n]` assertion still reading the same output segment.